The creature management script has needlessly verbose code. Its field type is spelled with the enclosing class prefix, and it builds a fresh zero vector to reset rotation. This is a tidy-up across the project's scripts so they read consistently. Behaviour must stay exactly the same.

In YaratikYonetimi, the field ytipi is declared with the fully qualified YaratikYonetimi.YaratikTipi. Inside the class itself, the bare nested type name YaratikTipi resolves to the same type. In Update, when kac is nonzero, the code sets localEulerAngles to new Vector3(0,0,0) to undo tilt from LookAt. Vector3.zero is the same value and reads more clearly. Neither edit changes behaviour. The field type stays identical, so Unity serialization and inspector values for ytipi should be unaffected.

This belongs to a wider cleanup. The world-list script gets the same treatment: it drops System.IO prefixes, uses Vector3.one, and passes tmp directly. That file also switches the delete path to be built from yol rather than a separately written persistentDataPath string. That edit probably deserves a check that yol ends with a separator. There is no new logic to test here. At most, a check should confirm that the creature still gets its tag-based type and is reset upright while moving.